The COM event sink helper for problem-solution events has nowhere to keep the connection cookie or the subscriber's handler. Server notifications therefore cannot reach the subscriber, and removing a handler cannot disconnect the right sink. Each helper should carry this state, the same as the other sink helpers.

IProblemSolutionEvents_SinkHelper is a sealed partial class that implements IProblemSolutionEvents. Its doc comment says that when no delegate is set, the event is dropped. That only works if the class holds a delegate for each event and the cookie returned by Advise. The class declares neither. The event provider probably needs to write the cookie and one delegate into the helper after Advise, and to read the cookie back on remove so it can call Unadvise. Without that state, neither side of the subscription has what it needs.

I am adding a public int m_dwCookie and one public delegate field each for AfterModify and BeforeModify. I am using plain public fields, not properties, because that is the same shape I am giving every other *_SinkHelper class. The provider can then treat all of them alike. A helper is created for one event, so its other delegate stays null and that sink method does nothing.

A test should cover three things. A sink added for AfterModify is silent when BeforeModify is raised. It calls the handler when AfterModify fires. Removing the handler unadvises with the stored cookie. The provider code that sets these fields still needs a look.